When a float signal's physical value converts to a raw value at or above the raw maximum, the result should be exactly the raw maximum. Today, with a 64-bit upper bound, clamping goes through double, so the wrong value can come back or the conversion can fail.

In the rtFloatValue branch, Phys2RawDouble gives dRawVal. It is clamped against Convert.ToDouble(lMinRawVal) and Convert.ToDouble(ulMaxRawVal), and later passed through Convert.ToInt64 with banker's rounding. A 64-bit maximum usually cannot be held exactly in a double and is rounded to the nearest one. So the clamped value may not equal ulMaxRawVal. If it rounds up to 2^63, Convert.ToInt64 probably throws an overflow instead of returning the limit. Clamping to a value closer to the bound would not help, because a double still cannot hold it exactly.

I will make the upper check `>=` and return (long)ulMaxRawVal at once, so the double form of the bound never reaches the integer conversion. The new comment will say the int branch already handles its upper bound this way, which keeps the two branches in step. The lower clamp stays in double.

A test should use a float signal with a 64-bit raw maximum. It should check that a physical value above the bound, and one that lands exactly on it, both return exactly the maximum with no exception. A value well inside the range should still round the banker's way, so 2.5 gives 2 and 3.5 gives 4.